Singleton access across the starter kit and game code is verbose and inconsistent. Some call sites spell out the generic base, like SingletonMB<StatsManager>.instance or GameMode<SpinnyGunMode>.onGameOver, while others use the class directly. I want one uniform, shorter style of access so the share and score code is easier to read and maintain.

Right now this score-share method gets the current score through SingletonMB<StatsManager>.instance.currentScore. The localized share string comes through SingletonMB<LocalizationManager>.instance.HardGetLocalizedString. Both managers probably derive from SingletonMB<T>, so the static instance member is inherited and StatsManager.instance resolves to the same object. Writing it through the derived type changes nothing at runtime. It just removes the generic noise. I prefer this over adding wrapper properties or a service locator, because the inherited static already exists and needs no new API.

The same rewrite belongs everywhere else the long form appears: ViralityManager, SoundManager, and the GameMode<SpinnyGunMode> event subscriptions in the game-over UI, which become SpinnyGunMode.onGameOver and SpinnyGunMode.onPlay. One thing I still need to confirm is that no derived class hides instance with its own member, since the short form would then bind differently. Tests only need to confirm the share text still formats the score, title and store URL as before.